Taking a screenshot has a lasting side effect: afterwards the camera no longer draws the "Screen" layer, so on-screen elements vanish from the live view. The "Screen" layer should be hidden only in the captured image. Afterwards, the camera should return to exactly the culling mask it had before.

Right now `culls` is read as the camera's culling mask with the "Screen" bit already cleared. That value is the snapshot taken alongside `qualityLevel`, `aspect` and `prevCamTexture`, so it is probably what gets written back once the capture ends. If so, the restore removes "Screen" from the live camera for good. Also, nothing in the capture setup clears that bit on the camera itself, so the shot is likely still rendered with "Screen" visible even when `additionalCulls` runs, since that branch clears only its own bit. The behaviour is inverted.

The fix is to keep `culls` as the untouched mask and clear the "Screen" bit on `camera.cullingMask` during setup, next to the aspect change. The `additionalCulls` branch builds on `camera.camera.cullingMask`. I need to check that this reads the same mask I just modified, so both exclusions stack. I also need to confirm that the restore really uses `culls`. A test should check that the mask after capture equals the mask before it, and that "Screen" is not drawn in the shot.